The example game scene lacks the developer lists that show GlobalManager's labels and variables, so a developer running it cannot see what was gathered from the scripts. The scene should show both lists, filled in, and the scene test should confirm they appear.

The scene test already checks the talk flow, that F12 writes the Permans variables to CheckDebugVariable.txt, and that no exceptions occur. The scene builder, though, creates only the canvas and GameSceneParent. Probably GameViewController makes its own GlobalManager when none is present, and nothing shows its labels or variables. I am adding a GlobalManager object with a Canvas, a Label_View and a Variable_View, each pointed at a child Text named LabelList or VariableList. The views look for GlobalManager on their own object, so it has to sit on that object. My understanding is that GameViewController then makes no second GlobalManager; I still need to confirm that.

The test should then check the rendered text in screens[0]. LabelList should hold a GLOBAL heading and a "talk : ... start.snr" entry. VariableList should hold Global_Permans1 and then "$visits : 0". I am using regexes so the text around these entries can vary. The separator between lines must be matched as a literal "\n" escape, because the screen dump writes it that way.